Several test classes each carry their own private copy of the same helpers. One builds a child component under a parent, and the other builds an NGUI image button with its sprite and a tap collider. The copies have already drifted apart. One of them no longer wires the sprite as the button's target. These helpers should live in one place, so every test gets buttons that are built the same way.

The base GameTest class offers only Add<T>, which creates a GameObject named after the type or a given name and attaches the component. HintsTests and EconomyTests each define a static Child<T> that calls Add and reparents the result, plus a Button helper that creates a UIImageButton with a "Sprite" child and a BoxCollider. EconomyTests's version creates the sprite but never assigns it to b.target, while HintsTests's version does assign it. That is exactly the kind of divergence that private copies invite. I will lift both helpers into GameTest as protected static methods. I will keep the HintsTests form, which sets the target, because that is how a real prefab holds the button.

Both test files are being reworked around Built.Prefab and Built.Child, so their local copies go away at the same time. It still needs a look whether anything else depends on the old private versions. The helpers carry no state, so making them static is fine. A test should pin down that a button from this helper has its target set to its own "Sprite" child and can take taps through its collider.